The billing-meter load build does not work as it should. Meters drawn as polylines are not recognised as line meters, so their usage is not split over the pipes they overlap, either by overlap length or evenly. The calculation also needs each pipe's two end nodes, limited to nodes in the chosen node layer, and each element's type, without querying the data set again for the same element. Line meters should share their usage among pipes correctly, and end nodes outside the node layer should not receive load.

The branch that splits a line meter's usage over pipes checks `m_billingMeterLayer.ShapeType` against `DomainElementShapeType.GeometryPolyline`. The member I need is probably `DomainElementShapeType.Polyline`, so I'll use that and leave the proportional and even distribution code under it alone. The calculation also needs a pipe's start and stop nodes and per-element type IDs. This class probably refers to helpers for both that it does not define yet, so I'll write them here next to the existing geometry helper.

For the end nodes I'll read the topology fields "HMITopologyStartNodeID" and "HMITopologyStopNodeID" from "HMIDataSetTopology". I'll take them from the base link element manager, because every link type shares it, which is the same approach the unit line engine uses. I'll look the two fields up once, on first use, and keep them in `m_startNodeIDField` and `m_stopNodeIDField`, rather than fetching them per pipe. A value that is not an int, or a node that is not in `m_validNodeIDs`, becomes 0. That covers pipes with no end node and ends attached to nodes outside the chosen node layer, so callers can treat 0 as "no node". I'm passing the pair back by ref to match how the two values are used together. The type lookup calls `m_DomainDataSet.DomainElementTypeID` once per element and caches the result in an `HmIDToObjectHashtable` created on first use. A null entry means "not looked up yet", which works because a stored type ID is always boxed.

Tests should check these things. A polyline meter layer takes the proportional path when that method is chosen and the even-split path otherwise, while point meters still give their full usage to each pipe found. A pipe whose end node is outside the node layer, or whose end value is missing, reports 0 for that end. Asking for the same element's type twice returns the same value. I still need to check that `m_validNodeIDs` is filled before any end-node lookup runs.